When I open a running operation to look at it and then press Back, the running operation gets removed. Backing out of a look should leave it running. Only the preview I opened should be discarded, not a real operation of the same template in the same region.

RemoveOperation finds its target with IndexOfOperation. That method matches on name key plus region, the pair CheckConditions keeps unique among running operations. A preview opened in Setup is built from the same template for the same region, so it shares that identity with any running operation of the template. When the preview is dismissed, IndexOfOperation can return the running operation's index. The running operation then loses its list entry and is scheduled for Destroy.

I'll have RemoveOperation match on reference with Operations.FindIndex and ReferenceEquals, so only the exact instance goes. I'll leave IndexOfOperation matching on identity, since other callers probably rely on that, and note the preview caveat in its summary. A test should open the running operation, press Back, and assert that the same instance is still the only entry in Manager.Operations.